Saving the window layout and hidden state always reads the default frmMain instance, not the form the caller passes in. When the main form is a separately created instance, such as one that tests build without showing it, the saved size, position and IsHidden value come from the wrong window. They should come from the form actually passed.

This routine in AppState already takes inParent. Its size, position and visibility block still goes through My.Forms.frmMain, though. That block checks whether the window is minimized and, if it is not, stores Width, Height, Top and Left into My.Settings.WindowWith, WindowHeight, WindowTop and WindowLeft. Then it sets IsHidden from Visible. My.Forms.frmMain is the auto-created default instance. When someone builds a New frmMain and assigns it to AppState.MainForm, as the new tests do, the default instance is a different, never-shown form. So the saved layout and hidden flag describe a phantom window.

The fix is to read every one of those properties from inParent. That keeps the routine consistent with its parameter, and inParent is better than AppState.MainForm because the caller already decides which form it means. The rule that a minimized window never has its bounds stored stays as it is. I still need to check the earlier part of this routine and other AppState helpers for leftover My.Forms.frmMain references. A test should save settings from a non-default frmMain with known bounds and check that the stored values and IsHidden match that form.